When a PowerPlan properties object is cloned or copied, the line colour is dropped and the copy falls back to the default colour. A user who sets a custom line colour loses it on copy. Copies should keep the source's line colour.

Right now CopyValuesInternal replaces the rooms with fresh copies and carries over m_nEquipmentTypeIndex into destParams. It never touches m_LineColor, and the summary comment even says so: a clone keeps the default colour. So any clone, or copy into an existing instance, silently loses a user-chosen colour. I'll assign destParams.m_LineColor from this.m_LineColor right beside the equipment type index. If the colour is a value type, a plain assignment is enough, and unlike the rooms it needs no deep copy. I should confirm that, because if it turns out to be a mutable reference the clone would share it.

I also need to update the summary comment, which currently documents the omission, so it states that LineColor is copied too. A test should set a non-default line colour, clone the object, and assert the clone has the same colour. It should also copy into an existing destination whose colour starts out different and check that the colour is overwritten.